When the device loses or regains internet, the page does not update its offline indicator. The view model records the connection state, but anything bound to it keeps showing the old value. The UI should reflect the current connectivity on appearing and whenever it changes.

In Appearing and in Connectivity_ConnectivityChanged the code writes straight to the backing field networkConnectionFound. A field write probably raises no property-changed notification, so bindings to the public NetworkConnectionFound never hear about it. The value is correct inside the view model, but the page stays stale. The simplest fix is to assign through the NetworkConnectionFound property in all three places. I could raise OnPropertyChanged by hand after each field write instead. That spreads notification logic around and is easy to forget next time. I still need to check that the property setter actually raises the change notification, probably through a SetProperty-style helper.

One edge case is that ConnectivityChanged may fire off the UI thread. I should check whether the bindings cope with a notification from there. The unawaited Refresh() on reconnect stays as it is for now. A test should confirm that a PropertyChanged event for NetworkConnectionFound fires when Appearing runs and when connectivity goes from Internet to none and back.